The order-of-purchase controller guards each endpoint with a bare number in its permission attribute (1 for create, 2 for reads, 3 for delete, 9 for cancel, 10 for undoing a cancel). Nobody can tell from the code which permission these stand for. The same number also appears in other modules with a different meaning: 2 is used here and in the Comercial invoice integration controller. I want every endpoint to refer to a named, module-scoped permission so it is obvious what each action requires and mix-ups between modules become hard to make.

In the OrdemCompra controller each action carries `PermissionAuthorization` with an integer literal. `CreateOrdemCompra` uses 1. `ReadOrdemCompra` and `ReadOrdensCompra` both use 2. `DeleteOrdemCompra` uses 3, `CancelarOrdemCompra` uses 9 and `DesfazerCancelamentoOrdemCompra` uses 10. The numbers follow no obvious pattern, so 9 and 10 only make sense if you already know the permission table. Reviewing an endpoint means looking up the meaning somewhere else.

The underlying problem is that the numbers have no namespace. Other controllers in other modules pick from the same pool of integers. The Comercial invoice integration controller also uses 2 for its read endpoint, and the Empresarial controllers use 49 and 50. Nothing in the code says whether two uses of the same literal mean the same permission or just collide by accident. The fix I want is named permission constants grouped per module: one holder for Compras, one for Comercial, one for Empresarial, all under `Radar.API.Model.Core.Permissions`. For this controller the names become `WKComprasPermissions.ORDEM_COMPRA_INCLUSAO`, `ORDEM_COMPRA_CONSULTA`, `ORDEM_COMPRA_EXCLUSAO`, `ORDEM_COMPRA_CANCELAR` and `ORDEM_COMPRA_DESCANCELAR`.

I could add a comment next to each literal, or wrap the attribute in a subclass per module. Comments drift out of date and do nothing for the compiler. A subclass would multiply the attribute types for no real gain. Named constants keep the existing attribute as it is and only change what is passed to it. The meaning then travels with the code, and a typo in a name fails at compile time.

There is one constraint. Attribute arguments must be compile-time constants, so the permission members have to be `const` (or enum values), not static readonly fields. I still need to check what type `PermissionAuthorization`'s constructor accepts. If it takes an int and the new members are an enum, the call sites would need a cast or a new overload. I also need to check that each constant's value matches what the authorization backend expects for that permission. If a constant's value differs from the literal it replaces, the access behaviour of that endpoint changes, so that comparison needs a careful look.

Beyond this file, every controller that uses the attribute should move to the named form in the same change. That covers PreRegistroNotas, RegistroEntrada, Cotacao, IntegracaoNotaFiscal, Usuario and Vendedor, and likely others, so no bare literals remain to cause confusion. Each touched file needs the `using Radar.API.Model.Core.Permissions;` directive. The routes, response types and action bodies stay as they are.

A test should pin each action to its intended permission. It would read the `PermissionAuthorization` attribute on `CreateOrdemCompra`, both read actions, `DeleteOrdemCompra`, `CancelarOrdemCompra` and `DesfazerCancelamentoOrdemCompra`, and assert the expected named value. Both read endpoints should share the same consultation permission. A broader test could check that no controller action lacks the attribute.